The switch statements that turn the camera's supported auto white balance modes and trigger sources into combo box entries compare against bare numbers like 0, 1, 2, 3 and 7. A reader cannot tell what each number means without looking up the HikVision SDK, and a slip in a value would go unnoticed. I want these cases to name the SDK's own enumeration members, so the mapping to "Off", "Continuous", "Once", "Line0"–"Line3" and "Software" is self-explanatory. The same cleanup should reach the matching switches elsewhere in the project.

Right now the UI code reads stVal.nSupportValue[i] for each supported value and switches on it. For auto white balance, 0 adds "Off", 1 adds "Continuous" and 2 adds "Once". For trigger source, 0 through 3 add "Line0" through "Line3" and 7 adds "Software". These numbers are the SDK's enum values written out by hand. That works, but it hides intent. The jump from 3 to 7 in particular looks like a typo unless you know the SDK.

I will replace each literal with the matching member of MvCamCtrl.NET.MyCamera.MV_CAM_BALANCEWHITE_AUTO or MV_CAM_TRIGGER_SOURCE, cast to uint. The cast is needed because nSupportValue holds uint values and C# case labels must be constants of the switch type, so a bare enum member will not compile. I could have declared local constants instead, but the SDK already defines these enums. Reusing them keeps a single source of truth and matches what the SDK samples do. Behaviour should not change as long as the enum members carry the values the literals had. I will check each one against the SDK definitions, especially SOFTWARE being 7.

The other helper file has the same pattern in its trigger source and white balance lists. It also reads nCurValue for trigger mode on and off and for the current trigger source, so I will convert those switches too, using the shorter MyCamera qualifier that file already uses. A test should confirm that each supported value still yields the same combo box string, including "Software" for the software trigger source. It should also confirm that unknown values still add nothing.